Playing the GuiShuTieZhen card can hang the game. Its effect keeps retrying until it has upgraded its full count of cards, so a hand with no upgradable card never finishes. The effect should upgrade what it can and then stop, so play carries on.

RealPlay takes a snapshot of HandCards as an array and loops from num down to 0. Each pass picks a random index and upgrades that card only if its LevelUpId is nonzero. The doc comment says the loop repeats until num upgrades happen, so the body probably undoes the step on a miss. That means the loop only ends if the hand holds upgradable cards. With none, it spins forever. A hand of only basic or already maxed cards is ordinary, so this is a real freeze, not a corner case.

The smallest fix is to add a second condition to the loop: keep going only while some card in the snapshot still has a nonzero LevelUpId, checked with System.Array.Exists. I keep the random pick and the retry as they are. I also update the doc comment to describe the new stopping rule. The check reads the snapshot, not the live hand. I need to confirm what the upgrade does to the snapshot entry. If the upgraded card keeps a nonzero LevelUpId, the loop can pick it again, so I should check that a hand with fewer upgradable cards than num still finishes. The tests should pin down two cases. A hand with no upgradable card must return and leave the hand unchanged. A hand with one upgradable card and a larger num must also return, with that card upgraded.